The banner component's runtime classes (ad control, ad info, loaded-event args) are internal types with "2" suffixes. So the public WinRT-facing names declared in the component's metadata, such as BannerAdLoadedEventArgs and BannerAdInfo, have no real backing class. Consumers need these types public under the names they reference.

Right now the loaded-event args class is an internal sealed BannerAdLoadedEventArgs2. Its constructor takes a BannerAdInfo2 and stores it in NewAd. Elsewhere the component already declares public partial classes named BannerAdLoadedEventArgs and BannerAdInfo that do not yet expose NewAd and the ad fields, along with the activation factory signatures. The implementations sit on differently named internal types, so the two halves never meet. I intend to rename this class to BannerAdLoadedEventArgs and make it public sealed partial, so it merges with the declared partial. The constructor parameter becomes BannerAdInfo. Keeping the attributes (Threading, Version, Activatable with IBannerAdLoadedEventArgsFactory) unchanged keeps the metadata consistent.

This can't happen alone. BannerAdInfo2, AdControl2, CachedAd.AdInfo and the cache's GetAd/Cache signatures all need the same rename, and partial modifiers have to match on both sides. Anything that still constructs BannerAdLoadedEventArgs2 probably needs updating too. A test should construct BannerAdLoadedEventArgs with a BannerAdInfo and assert that NewAd returns that same instance.